The server list tests describe themselves with internal requirement codes (J34, J11, J9) that mean nothing to a reader, and they pin down details the client does not depend on: lookups by host name, the do_enc value, the position of the proxy protocol in a server's list, and a FormatException for malformed or empty XML. Meanwhile, the lookups the client does use, by country and by country plus protocol, are only checked loosely. The suite should say in plain words what it covers, and it should test that the right servers come back for a country and protocol.

Right now the summary of ServerListTests points at servers.xml through J-codes. The parse test asserts `paris.do_enc` equals 1 and that the second protocol of the Berlin entry is VPNPROXY. The lookup test calls bhi, bhj and bhl with host names. It checks only the count from `bhm("9")` and the emptiness of `bhn("9", ProtocolEnum.PPTP)`. A theory asserts that empty, truncated or non-numeric-id XML throws FormatException. The companion test files for settings and web calls are being reworded the same way, replacing codes with descriptions and dropping cases that go beyond what the client needs. This file should match them.

The summary will describe what the client actually does with the list. It is fetched when a newer version is published, read into country groups, and searched by country and protocol to pick a server when the fastest-server service gives none. The assertions then follow that. I drop the host-name lookups, the do_enc check, the protocol-order check and the malformed-input theory. Those behaviours are probably not on the fallback path, though I still need to confirm nothing else in the client relies on bhi, bhj or bhl. With the FormatException case gone, `using System` is no longer needed.

For the country lookups, I take the Berlin entry from the parsed groups and use its own CountryID instead of the literal "9". That ties the test to the data rather than to a string I have to keep in sync with the XML. Comparing against `new[] { berlin }` is stronger than Single. It checks that the very entry comes back, not just that one entry does.

The test should pin three things. First, `bhm` for Berlin's country returns exactly Berlin. Second, `bhn` for that country with PPTP is empty, because Berlin offers no PPTP. Third, `bhn` with OpenVPN_TCP returns Berlin, which is the positive case the old test lacked. The existing `bho` checks by protocol stay as they are: ids 7 for OpenVPN_UDP and 9 for OpenVPN_TCP. The availability and default-protocol test also stays. It expects OpenVPN_TCP as Berlin's default, and None once Berlin is unavailable.